When the host sends property changes to the SigmaStudio algorithm controls, each control applies every property in the event, including ones that belong to other plugin instances. With several instances loaded, one instance's settings leak into another's view model. Each control should react only to its own properties.

Configure calls the base implementation and then walks args.NewProperties and args.UpdatedProperties. For each property it unhooks VMPropertyChanged, matches on prop.Name, pushes the value into Gala.ViewModel and rehooks the handler. Nothing checks who owns the property, so when the event args carry properties for several plugin instances, every instance applies all of them. Because the match is on the name alone, instances of the same algorithm type overwrite each other's values.

The fix is to filter both loops to properties whose OwnerUid equals this instance's Uid. That keeps the per-property unhook/rehook logic unchanged. base.Configure still receives the full args, so the base class behaves as before. The Where calls need System.Linq, so that using probably has to be checked. A test should load two instances, send an update aimed at one, and check that the other's view model is unchanged.